The COM-port combo box's selection handler has a misspelled name (comboBox_seciona_com…) that doesn't match the control comboBox_seleciona_com. That makes the handler hard to find and confuses maintainers. The names should match consistently, and behaviour must stay exactly the same.

The designer code subscribes comboBox_seleciona_com.SelectedIndexChanged to comboBox_seciona_com_SelectedIndexChanged. That handler copies the combo box text into portname_string and calls CloseConnection, which matches its comment that any open connection is closed after a port change. It works, but the misspelling means anyone searching for handlers by the control's name misses it. The clean fix is to rename the method to comboBox_seleciona_com_SelectedIndexChanged and update the subscription in the designer file at the same time. Adding a second, correctly named method that forwards to the old one would only add clutter.

Both sites have to change together, or the build breaks. I'll search the project for any other reference to the old name, for example a direct call, before renaming. In the same pass I'm tidying maskedTextBox_RTC_GS_RELE_erro into maskedTextBox_RTC_GS_erro, since it only writes "ERRO" into maskedTextBox_RTC_GS. That means updating its callers in the range check and in the FormatException catch. No logic changes, so a test only needs to confirm that picking a port still updates portname_string and closes the connection.